The FieldDataType enumeration in Syrofen.Support.Support is being renamed: Double becomes Real, Int becomes Integer, and Unitized becomes UnitizedDouble. The Zendadex domain code still refers to the old member names, so it no longer builds against the updated enum. Update these references so they use the new names. The type reported for each pump result field and the default type must stay exactly the same as before.

In this file the code starts fieldDataType at FieldDataType.Double before it checks ResultDataConnection.HasResults for the scenario. It also lazily builds _FieldDataTypeDictionary. That dictionary maps the four IdahoPumpResults fields (DischargeGrade, ResultDischarge, IntakeGrade, ResultPumpHead) to Double and maps PumpResults_PumpsRunning to Int. The comment there stresses that the running count's typed dictionary has to hold int values. Since Double and Int are being renamed to Real and Integer, every one of these references breaks. This is a straight rename: Double becomes Real and Int becomes Integer, keeping each field's current kind. PumpsRunning must end up as Integer and not Real, or its results would be read into the wrong typed store. The comment stays as it is because it describes value types, not enum names.

Other classes in the same namespace need the same treatment. One has a FieldDataType property that returns Syrofen.Support.Support.FieldDataType.Double. Another returns FieldDataType.Unitized, which becomes UnitizedDouble. There are probably more uses across the project, so a search for the old names is worth doing. A test should check that the dictionary returns Real for the four Idaho fields and Integer for PumpsRunning, and that the default stays Real when a scenario has no results.